The general's level cap (12) and army cap (1000) are written as bare numbers in the General class, and the same literals appear again in recruitment, capture, ghost/boss conversion and custom-kingdom setup. Every copy has to agree, so any change to a limit risks leaving them out of sync. These limits should come from one shared place that every caller reads.

Right now the Level getter clamps Data.Level plus the sum of buff levels to the range 1 to 12. The Army setter clamps to 0 through 1000 and writes the result to Data.Army unless IsVisual is set. Full() assigns 1000 to Army and restores CurrentStamina. These same numbers are repeated by Reset(12), UpgradeTo(12), Army = 1000, and the redif top-up loop that compares against 1000. Each literal is an independent copy of one rule, and nothing keeps the copies in agreement.

I'll route all of these through named entries in GameParams, which already holds values such as GENERAL_CANSTUDY_INTELLIGENCE. That's the obvious home, and better than a private constant on General that city and kingdom logic would then need to reach into. The values themselves must not change. The clamp floors of 1 and 0 stay as literals. A test should pin a buffed general at exactly the level cap, show that a larger Army assignment clamps to the cap, and check that Full() sets Army to the same cap.